When an inventory location import fails with a database error other than 547 or 8152, the user sees no message. The import just stops and the progress text clears, so they cannot tell why it failed. Any other error should also show the returned error text in a warning dialog, so failures are never silent.

Right now the failure path parses ImportResult. It reads ErrorNumber from the text between the first space and the colon, and ErrorMsg from everything after the colon. Then it runs two independent if checks, one for 547 and one for 8152, and each formats its own SystemVariables message. Any other number matches neither check, so no dialog appears. The comment above says as much, and that silence is the bug. I'll turn the second check into an else-if and add a final else that shows the raw ImportResult with the same product name caption, OK button and warning icon.

I'm showing the whole ImportResult rather than just ErrorMsg so the error number stays visible for unknown cases. It also avoids needing a new resource string. The comment has to be updated to match. The parsing itself is unchanged, so a result without a space or colon can still break Convert.ToInt16 before we reach the branch. A test should check that 547 and 8152 each show only their own message, and that another number, say 2627, shows ImportResult.